CameraFllow's Update writes its float constants as casts, such as (float)0.1 and ((float)40). This is noisy and out of step with how C# normally writes float values. The wish is to use plain float literals here, as is being done in CarPolise, so the scripts read cleanly and consistently. Camera behaviour must stay exactly the same.

Right now Update caps MyDeltaTime at 0.1 with a double literal cast to float. The camera shake scales a random value between -CarSpeed and CarSpeed by MyDeltaTime, then divides it by 40 cast to float, once for the x offset and once for the y offset. I can write these as 0.1f and 40f. The compiler turns (float)0.1 into the same constant as 0.1f, and (float)40 into the same value as 40f. So the clamp threshold, the clamp value and the shake divisor all keep their exact values. The comparison stays a strict greater-than.

I'm keeping this purely about syntax. I won't restructure the nested blocks or the position read-modify-write, because that would mix behaviour risk into a cleanup. CarPolise gets the same treatment, so the style matches across the scripts. A test isn't really meaningful here. At most, check that a frame delta above 0.1 still clamps to 0.1 and that the shake magnitude is unchanged.